The codebase carries explicit casts the compiler does not need, such as delegate casts around lambdas passed to Invoke and casts on null arguments. They add noise and make the code harder to read. They should be removed without changing behaviour, and usings that become unused should be dropped too.

In the wait-form test, the lambdas reading wait.Text and wait.Controls[0].Text are cast to Func<string> before being passed to wait.Invoke. That cast is needed when only Invoke(Delegate) is available, which returns object. With the generic Control.Invoke<T>(Func<T>) overload, the lambda binds directly and returns a string. That overload has to exist in the project's target framework, so I need to confirm that. Assert.Equal then compares string to string instead of inferring object. The check is the same ordinal equality, so the assertions keep their meaning. Func appears to be the file's only use of the System namespace, so I can probably drop that using as well. The build will confirm it.

The same cleanup applies elsewhere. Casting null to Rwa.Function in the Rwa.Function.Argument constructor calls is only needed if another two-argument overload makes the call ambiguous, which I still need to check. The double (decimal) cast on numericUpDownThreshold.Value is redundant because Value is already decimal. The existing test is enough: it must still check the title and label text and that both are read through the form's own thread via Invoke.